GameEntityUI exposes two public helpers, getStatusIcon and getStatusIconsCount, that only the status-icon tests call. The wanted outcome is a smaller public surface: these test-only accessors go away, and the tests check the same behaviour through the UI's own hierarchy.

Right now getStatusIcon walks m_dStatusIcons, whose keys are (bool, object) tuples. It returns the first non-null icon whose preview flag matches and whose m_eStatusIcon equals the requested status. getStatusIconsCount just returns the dictionary's Count. Gameplay code probably doesn't call either one; they seem to exist only for EntityStatusIconsUITests, though I still need to search the project to be sure. Other unused helpers, such as AudioManager.isPlaying and the ResourceCount overload of GameUtils.add, are being pruned at the same time.

The tests can find icons with GetComponentsInChildren<EntityStatusIconsUI>(true) and filter by m_eStatusIcon. That checks what actually sits in the hierarchy instead of the dictionary. This makes the assertions stricter. Assert.Single on the poisoned icon confirms an update reuses the one instance. After setStatus(false) and a frame, Assert.Empty confirms the poison icon is destroyed, and Assert.Single over all icons replaces the count check. One thing is lost: the old lookup could show that the Marked icon exists only as a preview, and the hierarchy search cannot tell preview from non-preview.